Nothing checks that the building details screens on the started game show what the server holds. The lumberjack's hut should show its production as the server keeps it: 2 of 10 wood, 30 seconds a unit and full efficiency. The peasant residence should show 5 inhabitants of the peasants' 10. Moving the residence from its details should bring up the building handle, with the residence as the building being moved. Without a test covering these, regressions in how the details read server data, or in starting a move from them, can slip through unnoticed.

The other tests in this class already drive the started program through StartedGame and tap helpers such as tapOn and pressUpgrade. There is nothing yet for job 8, the workyard and residence details. I can take the buildings from the component controller's BUILDING list and pick them by definition name, b_w_lumberjacks_hut and b_r_peasant_residence. That way the test asks for buildings by kind, and I don't hard-code grid positions or entity numbers. I tap each building at its gridPos. Tapping is closer to what a user does than calling a show request directly.

The details views fill in asynchronously, so a found DetailWorkyardView on its own isn't enough. I wait until its title matches the lumberjack's name, which rules out a stale panel. I also wait until productionTimeLabel reads "0:00:30" before asserting the amount "2", the capacity "10" and efficiency 100, because the production data probably arrives after the title. For the residence I wait the same way on a DetailResidenceView titled b_r_peasant_residence, then check currentInhabitants "5" and maxInhabitants "10". These labels are plain strings, so I compare text and not numbers.

To move, I call moveVisualizedBuilding on the DetailView with a Placeholder. This is the button's entry point. Faking a pointer path would only add fragility. The test should then see BuildingHandle shown, and mBuildingController.mCurrentMovingBuilding's mEntityNr should equal the residence's entityNr, so the move targets the right building rather than the lumberjack seen earlier. Last, the game log must contain no "Exception", as in the sibling tests. That catches failures the UI would otherwise hide.